The home screen's order card always offers to repeat the last order. It does this even when that order is still waiting for online payment. For an unpaid order, putting its lines back in the cart is the wrong action. The shopper needs to finish paying, and the card gives them no way to reach the payment page. The wanted behaviour: when the card's order is awaiting payment and has a payment page, the card's action opens that page, the same way checkout does. Every other order is repeated into the cart as it is today.

Today the orders view model for home exposes RepeatOrder. It is a one-liner that does nothing when LastOrder is null and otherwise calls Repeat on LastOrder.Order. That puts the order's lines in the cart, and the cart opens after that. The method never looks at the order's state. An order whose online payment is still pending gets the same treatment as a completed one. The shopper ends up with a duplicate cart instead of a route to pay. The order model already carries AwaitingPayment and PaymentUrl, so the data I need is there.

The view model should not open the page itself. It should raise a command that the screen turns into navigation. CheckoutWebViewModel.Parameter is probably the same parameter the checkout flow uses to show its payment web page. PaymentUrlHelper builds that parameter from a URL and a list of order ids. So I inject PaymentUrlHelper through the constructor and add OpenPaymentCommand of type UICommand<CheckoutWebViewModel.Parameter>. When LastOrder?.Order is awaiting payment and PaymentUrl is not null or empty, RepeatOrder triggers the command with that URL and the order's Id as a string, then returns a completed task. Otherwise it falls through to the old behaviour unchanged. RepeatLastCompletedOrder stays as it is, because a completed order is never awaiting payment. I considered a separate pay command bound to its own button. Keeping one action on the card means the Android layout and bindings need no new control, and the behaviour lives in one testable place.

Edge cases follow from the guard. A null LastOrder still yields a completed task. An order flagged AwaitingPayment but with no URL is repeated as before, not left dead. Any other order goes to Repeat exactly as today.

The new command only helps if something listens. The home view model needs to forward OrdersHomeViewModel.OpenPaymentCommand into its own OpenPaymentCommand, which the screen presumably already routes to the payment web view. The Android home fragment also binds the card to LastOrder so the action reaches this view model. The DI registration should resolve PaymentUrlHelper without changes, but that needs a check. For tests, I want a UI test that seeds a single active order awaiting payment. It should confirm that the card's action opens the payment page rather than the cart, and that an unpaid result leads back to the order. The existing repeat path also needs coverage: lines 1 and 8 land in the cart and the cart screen opens. The order steps should gain a plain sign-in helper so a test can stay on the home screen.